Launching the game with `--scene Intro`, or with any developer test scene name, builds nothing, because no scene has a builder registered. The intro should come up with its camera, canvas, title and loading text. It should greet a first-time player with "Welcome" and a returning one with "Welcome Back", then load the menu and remove itself. The test scenes should each come up with their component and the references it needs. Until this works, the game cannot start the way the README describes, and nothing can check the start-up flow.

Right now `Scenes.RegisterAll` is empty, so the scene manager has no builder for any scene name. With no scene files to load from, each scene has to be assembled in code. That means creating its GameObjects, adding its components, filling in the fields a scene file would have held, and giving each Animator the events its clips would have fired. Menu, Audio and Game are large, so I'll register them now against empty builders in their own partial files and fill them in separately. Registering them means the names resolve and the intro's hand-off to "Menu" has something to load.

For the intro, `MainMenuLoader` needs a lot wired up: the event system, the Animator to signal, the bool `"Exit"` to set once loading finishes, the scenes to load, the loading and title texts, the trademark rect, and the canvas it uses for starfield scale. The trademark has to start inactive, because the intro clip shows it at 0.2 and the exit clip hides it at 0.2. The clip timeline goes onto the Animator as events:
- BeginSceneLoad at 0.5
- WaitForSceneLoad at 1.0, with the argument 1.0
- DestroyIntroScene at the end of Exit

I still need to check that the project's `Animator` plays `defaultState` on start and moves to "Exit" when that bool is set.

Creating objects, stretched UI elements, canvases, TMP text and the tagged orthographic main camera will be repeated across every builder. So I'll pull those into a shared static helper class and import it with `using static`, rather than repeating `new GameObject` boilerplate in each one. The six test scenes differ only in their component and a few fields. Instead of six near-identical methods, one generic builder takes a wiring callback, and the callback may be null:
- `Test_CenterWarp` needs a RawImage under a canvas and two source textures.
- `Test_CellDistanceField` needs a material. `Shader.Find("Unlit/Texture")` probably resolves here, but that still needs a look.
- The other four need no wiring.

The test should run the built game as a separate process with a fresh data folder. On the first run, after half a second, Canvas/Loading should read "Welcome". On a second run against the same data it should read "Welcome Back". After six more seconds the printed hierarchy should no longer contain "Intro Loader", which shows the exit clip destroyed the intro. The greeting text is presumably chosen by `MainMenuLoader` from saved data, and the builder only supplies the text object.